When a provider is validated for self-submit, the StateW2ID problem (error 3044) is reported twice, once from the checks before the build and once from the checks after it. Submitters see a duplicate entry in the error list. Each distinct problem should appear only once.

The build routine adds the errors from the earlier build result to buildResult.Errors. It then calls PostValidate and appends every one of its errors without filtering. Some validators, such as the StateW2ID check behind ErrorID 3044, probably look at the same data before and after the build. They report the same error twice. The test for ValidateForSelfSubmit only uses Assert.Contains, so it passes whether the error appears once or twice, and the duplicate goes unnoticed.

I'll filter the post-validation errors so that any entry matching an earlier error on ErrorID, Message and CompanyID is dropped. I'm not deduplicating the whole list. Matching on all three keeps genuinely different errors, such as the same ID for another company or with a different message. Tightening the test to Assert.Single on ErrorID 3044 with DataColumn "StateW2ID" pins down that exactly one such error survives. The existing EIN assertion stays as it is.